The timeline panel in the main window is never connected to the open show. After the constructor wires the renderers and starts the engine, the timeline control is still uninitialized. It has no editor behind it, no preview playback, no selection or scene handling, and no sequence list. Its layouts are also not saved or loaded with the show file. The timeline should come up fully working once the window is constructed. It should edit and preview sequences against the show's content, and its layout state should persist with the show like the other models do.

Right now the constructor sets up `_renderManager` with the default fader renderers for the color, intensity and RGBW buffer managers and then calls `frontend.Backend.Core.Engine.Start()`. Nothing in that path touches `TimeLineView`. The control exists in the window but has no model, editor or player, so it cannot show or edit anything. The show file manager knows nothing about timeline layouts either, so they would never be written out or read back.

I want one private method that builds the whole timeline object graph, and a call to it just before the engine starts. That way everything is registered before playback begins. The graph needs several pieces. First, a separate `DesignTimeContent` named "Preview", because the timeline edits a clone of the sequence and a `PreviewPlayer` plays that clone through `_contentRenderPipeline.Sequencer` alongside the engine's runtime content. I get the runtime content by casting `core.Engine` to `EngineCore`. That cast assumes the engine is always that concrete type, which is probably true here but still needs a look. Second, a `SelectionManager` and a `SceneModelManager` fed from the layout editor, the models, DALI and RDM managers and the ribbon focus callbacks. Third, the view model over `TimeLineView._timeline`. Fourth, a `TimeLineEditor` that takes the control's current width and its thumbnail setting.

For persistence I wrap the editor in `TimeLinePersistence` and assign it back as `editor.Model`. I register it with `ShowFileManager` as a model, along with a reader and a writer, so layouts travel with the show. The reader needs the design-time content, probably to resolve sequences by reference. A `TimelineCloneEditor` then ties the editor, the persistence object, the three contents and the player together. Last, `TimeLineView.Init` receives everything, including a sequence list controller and the media manager. I put this in the main window rather than inside the control because the dependencies are all here: command manager, layout editor, render manager and backend core. Pushing them down into the control would only mean threading the same objects through.

One edge case is the width. `TimeLineView.ActualWidth` may still be 0 while the constructor runs, before layout has happened. The editor presumably handles resizing later, but I should check that a zero initial width does nothing odd. I also need the `Sympholight.Timeline.Control` namespace for the new types. It also matters whether `_frontend`, `_contentRenderPipeline` and `_layoutEditor` are already assigned at the point where I call the method, so ordering in the constructor needs a look.

A test should show that after construction the timeline control is initialized and can display a sequence from the design-time content. Playing it should go through the preview player. Saving and reopening a show should restore the timeline layout, which confirms that the reader and writer are actually registered and round-trip correctly.